The QuadrilateralDistortion filter ignores the interpolation value passed to its constructor, so it always samples at the default level. Cloning the filter also loses its configuration, because the copy starts with default corners instead of the original's. On top of that, a quadrilateral whose corners reach beyond the image can drive the pixel loop past the image edges. The constructor arguments should take effect, clones should reproduce the original filter, and out-of-range corners should be handled safely.

Right now the five-argument constructor keeps the reordered corner array but drops the interpolation argument. Per its own doc comment, m_nInterpolation stays at 1 whichever constructor is used. The four-corner overload forwards 2, and that value is lost too. The internal copy constructor has an empty body, and Clone depends on it, so a cloned filter never gets the source's corners or interpolation. I'll have the main constructor store the interpolation value. The copy constructor will clone the point array instead of sharing it, so that changing one filter's corners later can't affect the other, and it will copy m_nInterpolation. I'll update the doc comment and the comment in Clone to say the copy now carries the configuration.

The processing loop walks y up to maxY and x up to maxX, which come from the quadrilateral's extent. If a corner lies beyond the bitmap, the loop goes past the image size. I'll also bound y by height and x by width inside the loop conditions. That is simpler than clamping maxX and maxY where they are computed. One knock-on effect: the rgbcache array is sized from m_nInterpolation, so the default path now allocates a 2×2×4 cache rather than 1×1×4. Whatever uses it further down probably needs a look to confirm it handles values above 1.

Tests should check that a constructed filter reports the interpolation it was given, including 2 from the four-corner overload. They should check that a clone has equal corners and interpolation but a separate array. They should also check that corners outside the image produce no out-of-range access.